The PF700VC profile wizard's monitor page needs to work with the current parameter-access library. Today the page tags its live readouts (parameters 700, 701, 25, 210, 211 and 212, including the Units Traveled and Speed Feedback boxes) with a parameter category that the library apparently no longer uses for drive parameters. The page also starts its refresh without saying how the refresh should be scheduled. The monitor values should be read as ordinary drive parameters and refreshed steadily at the page's 500 ms interval, so operators see current position and speed feedback while a profile runs.

On page load the monitor page builds a list of `ParameterID`s for parameters 700, 701, 25, 210, 211 and 212 on `portNumber`, all typed `ParameterType.Monitor`. It hands that list to `m_AcqUpdate.Parameters.AddUpdate`. In `OnPageShow` it calls `StartUpdates(500)`. In the designer-style setup, `UnitsTraveledTextBox` and `SpeedFeedbackTextBox` also carry `Monitor`-typed IDs on port 0 for 701 and 25.

The same sweep touches other pages, which use `Enum`, `ParameterType_Value` and `THREE_DIGIT_NUM_PARAM`. All of these collapse onto `ParameterType.RealParameter`, so the old categories are probably no longer meaningful to the library. The type likely takes part in how a `ParameterID` is matched or cached. If so, a `Monitor` ID in the update list would not line up with what the textboxes and the cache expect, and values would stop arriving.

I'll retag every ID on this page as `RealParameter` rather than keep `Monitor` only for the acquisition list. Mixing types between the list and the bound textboxes is exactly the kind of mismatch that could leave the readouts blank. The update list and the textboxes must agree for 701 and 25.

`StartUpdates` gets an explicit scheduling choice, `UpdatePriority.AtRate`, alongside the existing 500 ms interval. The library now probably expects that choice, and "at rate" matches what this page wants: a steady poll of running values rather than a single or opportunistic read. The interval itself stays at 500.

The port handling stays as it is. The list uses `portNumber` and the designer IDs use port 0, with `PortNumber = 0` set on the boxes. I'm not changing that relationship here. Parameter numbers and the read-only flags are also untouched. The remaining monitor-type uses elsewhere in the wizard need a look so that no page is left on a category the library drops. The step, home and profile-graph pages are being moved in the same way.

A test should pin down that, with the page shown, the Units Traveled and Speed Feedback boxes refresh roughly every 500 ms from a connected or simulated drive. It should also check that IDs built in the update list compare equal to those on the bound textboxes, so cache lookups for 701 and 25 hit the same entry.